On Mono, picking an entry in the options window by clicking a row fires on the mouse press. The window then closes, and the rest of the click reaches the form underneath as a drag. Selecting an option should close the window cleanly. The test should follow the new trigger.

FrmOpciones picks its value in a handler wired to DGV.CellClick. Unless CheEditar is checked, that handler sets ValorRetornado from the current row's "descripcion" cell and closes the form. Under Mono, CellClick is raised when the button goes down. The window disappears mid-click, and the form below receives the release and treats it as a drag. I'll move the handler to CellMouseUp, so closing happens only after the button is released, and change its argument type to DataGridViewCellMouseEventArgs. I'll keep the handler name and leave a comment explaining why it listens to mouse-up.

The test in BasMyConsultaTests raises "CellClick" through Evento, and nothing handles that any more. It has to raise "CellMouseUp" instead, with a DataGridViewCellMouseEventArgs for the current column and row 0, carrying a left-button MouseEventArgs. The test still asserts that the chosen "descripcion" text, "Acude por dolor de cabeza", ends up in the caja text box, which shows that the selection still flows through the new event.